In the prop-pickup handling, the Gold and Mastery branches both keep their random roll in a local called `num`, which says nothing about what the value is. Rename each to say what it holds, so the branches read clearly. Behaviour must stay exactly as it is.

When a prop is picked up, the Gold branch rolls an int between `props.BornMinGold` and `props.BornMaxGold + 1` with `UnityEngine.Random.Range` and passes it to `LPlayerStatus.ChangeGold`. The Mastery branch does the same with the mastery bounds and `LPlayerStatus.ChangeMastery`. The existing comment explains why the `+ 1` is there: the int overload excludes the upper bound, so the max becomes reachable. Both branches call their local `num`. The code works, but the name hides what the number means, and the same name is reused in sibling blocks.

I'm renaming the locals to `gold` and `mastery`, each scoped to its own branch, so nothing collides. I'm keeping the random call, the `+ 1` bound and the comment as they are, since the range behaviour is intended. I could merge the two branches into a helper, but that is more change than a naming cleanup needs. Nothing outside these blocks changes. Any existing tests on the reachable gold and mastery range should still pass unchanged.